Recognised plates do not reach the pre-process hook in the property it reads, so the customizer sees an empty plate. Also, completing a weighing on the tare pass leaves the second-weighing time empty in the record. Both values should be filled correctly.

When a plate arrives, the code builds a PlateInfo and sets CarNumber from the trimmed plate before calling customizer.BeforeTheProcess. The hook is meant to look at the plate through PlateInfo's Plate property, so it probably sees nothing useful and cannot decide whether to cancel. Setting Plate instead of CarNumber is the direct fix. I still need to check whether anything else reads CarNumber, and whether that property is still needed at all. In the completion path, the dictionary gets tare_weight, net_weight, tare_weight_time, the tare weighman and data_status = StatusComplete, but second_weighing_time is never set.

I will set second_weighing_time to the same now value as tare_weight_time, right after tare_weight_time and before CalculateFormula runs. That way any formula or display that relies on it gets a consistent value. Other places that write tare or gross on the second pass may have the same gap and still need a look. A test should check two things. The customizer must receive the trimmed plate in Plate. A completed record must have second_weighing_time equal to tare_weight_time.